In X360InputManager, the methods that track L2 and R2 press state are named as if they handled the bumpers, though they read the trigger axes. The method that reads the menu stick is named for P1 only, though it runs for either pad, and a comment has to explain the mismatch. These misleading names make the input code hard to follow. The methods should be renamed to match what they do, with no change in behavior.

The update path reads the "_L2" and "_R2" axes, stores them on the controller entry, and passes each value to CheckLeftBumperDownState and CheckRightBumperDownState. Those are the analog triggers, not the bumpers, so the names are wrong and send anyone hunting for bumper handling to the wrong place. CheckP1MenuSelect is called for every gamepad and branches on the pad inside, and its call site carries a "despite the name" comment. I'll rename the three methods to CheckLeftTriggerDownState, CheckRightTriggerDownState and CheckMenuSelect. I'll also reword the comment so it says that either pad's left stick can move the menu, instead of apologising for the name. Keeping the old names and adding more comments would leave the confusion in place, and the file's own comment already shows that approach falling short.

This is a pure rename. Parameters, bodies and the order of calls stay the same. The methods have default (private) access and nothing else in the project changes, so I expect these call sites are the only references, though a quick project-wide search is worth doing. A string-based lookup such as SendMessage could still hold the old names. No new test is needed. Existing behavior should stay the same: trigger press and release detection and menu navigation from either pad still work as before.